Code that builds combobox option lists, such as the print adjust choices (TT78, ASC, DESC, INFO, TAXINFO), gets its display text by calling the message manager's old GetMessage lookup. The project is moving these text lookups to a single, consistently named localization call on the message manager. This file and the other option-list builders should use that call, so that every translated label goes through the same path. Each option's value and resource key must stay exactly as they are.

Right now the print adjust list builds five ItemCombobox entries. Each one pairs a PrintAdjust constant with text from ftsmain.MsgManager.GetMessage, using the key "PRINT_ADJUST_" plus that constant. The same GetMessage pattern shows up in many other list builders: registry cert, TP status, fuel type, employee rewards and faults, e-invoice form, TK form, SA transfer status, period summary, print form, the ASM lists, and POS deposit type. I want all of these to call MsgManager.Localize, so label translation has one name across the codebase.

Here the work is mechanical. I change the method name only and keep each key, its concatenation, the entry order and the odd column spacing as they are, which keeps the change easy to review. Before I do it, I still need to confirm on the message manager that Localize takes the same string argument and returns the same text as GetMessage for these keys. Otherwise the combobox labels could change without anyone noticing. I should also search for GetMessage calls left elsewhere, including in files beyond these list builders. A test should check, for at least one known key, that the list returns five items in the same order with the same values and the same localized text as before.